The career race-day test walks from the race through the results, the payout and the standings back to the hub. It checks that the saved hub reflects the points and money the race earned. It never checks what the payout screen itself told the player. If that screen showed a wrong total, or showed nothing, the test would still pass as long as the save was right. The test should also confirm that the total on the payout screen equals the money the race actually added to the player's cash, formatted the way the game formats money.

Today RaceDayToResults drives the race day and then presses Return up to 12 times. Between presses it waits up to 300 frames for a front-end screen to appear. It returns nothing, so the caller never learns what the player saw on the way out. Later, RaceScoredAndPaid(before) produces the state after the race, and that is passed straight into SavedHubShows. The money difference therefore shows up in the save, but the payout screen's own figure is never compared with it.

I'll have RaceDayToResults return the payout total as its continue screen shows it, or null if no payout screen came up. The payout is only on screen during that Return loop, so the read has to happen inside it, before each press. I'll look for a VSCareerPayout object and, if one exists, take the text of its TotalMoneyText child. I'm keeping the last value seen rather than the first. If the payout lingers across presses, the text stays the same anyway. Reading after the loop would be too late, because the screen is gone by then.

In the test I'll keep RaceScoredAndPaid's result in a local, pass it on to SavedHubShows as before, and add one comparison. The cash before and after both come from the third space-separated field of those state strings. That is probably the cash, going by how it's used, but I should confirm the field order before relying on it. The expected total is StringUtil.MakeCashString of the difference, so it matches the screen's formatting, including symbols and grouping. If no payout screen appears, payout is null, Assert.Equal fails, and the test reports that clearly instead of passing silently. The other call sites of RaceDayToResults can ignore the return value.